Update tables that stream rows as SqlDataRecord keep their RowIdx counter on the instance and never reset it. If the same table object is enumerated a second time, for example when the send is retried or the sequence is read again, RowIdx carries on from where the last pass stopped. Two rows give 0 and 1 the first time and 2 and 3 the next. Anything that relies on RowIdx being a zero-based position then gets the wrong values. Every enumeration should number its rows from 0. This should hold in AmendmentNoticeUpdateTable and the other update tables built the same way.

In AmendmentNoticeUpdateTable, counter is an int field set to 0 only when the field is initialised. The enumerator builds one SqlDataRecord with the update layout and walks the items. For each item it writes counter into column 16 (RowIdx) and then increments it. Nothing sets it back, so a second call to GetEnumerator on the same instance continues the numbering. The doc comment even describes this as intended, with the 0,1 then 2,3 example. The update tables for Location, OperationType, WarrantyPurpose, DocClassification, CompanyBranchItem and several others follow the same pattern.

One option is to turn counter into a local inside the iterator method. That gives per-enumeration state directly. The smaller change, and the one that fits these classes, is to set counter to 0 just before the foreach. The field, its declaration and every use stay as they are, and the same line can be dropped into each sibling table with little risk. Iterator bodies only start running on the first MoveNext, so the reset happens at the start of each pass, not when the enumerator is created.

The field-plus-reset approach has a known limit: two enumerations interleaved on the same instance would share and overwrite the counter. The field already behaves that way, and these tables are probably consumed one pass at a time by the table-valued parameter. The single reused SqlDataRecord already assumes sequential reading anyway. An empty table just leaves the counter at 0. The doc comments and inline comments that describe numbering continuing across passes become wrong once the reset is in, so I rewrite them to say each pass starts from 0. Other update tables beyond the ones I am editing probably share the pattern and still need checking.

A test should enumerate one instance twice, say with two or three items, and assert that RowIdx reads 0..n-1 on both passes. It should also check that a pass abandoned partway still lets the next pass start at 0.